Bluetooth discovery of U-Prog systems opens a link to every paired device, one after another. That makes the scan slow. It also lists any paired device that accepts a link, even one that is not a U-Prog. The list should contain only the devices that actually answer the follow-up ping as a U-Prog.

Today DiscoveryImpianti walks adapter.BondedDevices and builds an Impianto for each one. It then calls new BlueToothClient().Connect on it and keeps it only if that succeeds, logging failures and calling BlueToothClient.Spegni after every attempt. The test it uses is "takes the link", and that is the wrong test. Any paired phone or headset can accept the link, and the discovery loop pays a full connect and teardown per device before the ping even runs. The ping is what really tells a U-Prog apart, so I want discovery to just list candidates and leave the filtering to the ping. I will drop the connect, the try/catch and the Spegni from the loop.

The catch is that the ping and GetDisponibili need a way to tell which devices answered. I'll create each candidate with ID = -1, so it counts as unidentified until the ping reads a real ID. An unset default might look like a valid ID, which is why I set it explicitly. I still need to check that GetDisponibili really drops entries whose ID stays -1 and that the ping overwrites the ID. A test should pin down three things: a paired device that does not answer never appears, a responding one shows up with its read ID, and CheckAnnulla still cancels the loop.